The serializer copy methods for the emulation target sampler use local variables named temporalInfraStructure and temporalInfrastructure. Those names look carried over from unrelated infrastructure code and say nothing about the object being handled. The two methods also spell the name differently. I want names that plainly describe the sampler serializer object and match in both directions, so the code is easier to read and maintain.

OnCopyFromSerializer casts serObj to Serializer.EmulationTargetSamplerType and stores it in a local called temporalInfraStructure. It then reads Type through FromSerString and copies Syringe and Seat directly. OnCopyToSerializer does the mirror image, with a local called temporalInfrastructure (lowercase s) and ToSerString. Both names are misleading for a sampler serializer, and the casing differs between the two methods, which makes reading and searching the code harder. Behaviour is fine. The only need is clarity.

I will rename both locals to one descriptive name, samplerSer, in each method. That way the from and to paths read symmetrically. The names stay local, so nothing outside these two methods references them and no other file needs to change. I considered a larger tidy-up, such as the stray blank line in OnCopyToSerializer, but I'm keeping this a pure rename so behaviour stays identical. The comment about Syringe and Seat having no default fallback or limit check stays as it is. No new test is strictly needed. A round-trip test of Type, Syringe and Seat through the serializer should still pass unchanged, and that would confirm the rename changed nothing.